The text item control exposes its click event as ChooseTextlick, a misspelling that hosts have to copy when they subscribe. Several sibling controls carry similar typos in private names. Rename the event to ChooseTextClick and tidy the other misspellings so the public surface reads correctly.

In this container, the load handler loops over textItems and attaches item_ChooseTextlick to each item's ChooseTextlick event. That handler builds a fresh TextInfo and forwards the click to the host. The event name is public on TextItem, so the typo shows in the API. Renaming it touches three places: the declaration in TextItem, its null check and raise in OnTextClick, and the subscription here. I am renaming the private handler to item_ChooseTextClick at the same time so the names line up. The delegate type ChooseTextEventHandler keeps its name. Any other subscriber in the project still needs a look, because it will fail to compile until it switches to the new name.

The motion item and the adorn-group list get the same cleanup, with no change in behaviour. In the motion item, setMotionfo becomes setMotionInfo and bgIamge becomes bgImage. In the adorn-group list, AddjustList becomes AdjustList, and its comment in isOveride is updated to match. A test should confirm that clicking a TextItem after load still reaches the host's handler through ChooseTextClick. Clicks before load are still not forwarded.